The project compare compares only the project settings, languages, variables, alarms and recipes. It says nothing about logging, trends or user management, even when both projects contain them. Differences in archives, trends, logging categories and events, user groups and users therefore go unnoticed. Someone checking two versions of a plant project cannot rely on the compare result.

The compare should also list the logging, trend and user management systems whenever both projects provide them. It should show per object whether the object is identical, different, or present only on the left or right.

Right now the compare root lists exactly ProjectSystem, LanguageSystem, VariableSystem, AlarmSystem and RecipeSystem, in that order. The existing test pins this sequence. The compare walks every system that both projects hand out, so the three systems drop out because the provider never hands them out. That gap sits on the provider side, not in the compare logic. The compare already knows CompareObjectType values such as LoggingSystem, TrendSystem and UserManagmentSystem. It also knows the child types Archive, Trend, Category, Event, UserGroup and User.

So I am writing provider implementations over the project database trees. LoggingSystem reads the Logging tree. Categories are the nodes under "Categories" and events are the nodes under each category, with Cmt as the comment. TrendSystem reads the Trend tree. Archives are the nodes under "Archives" and each archive node's item table holds its trends. UserManagerSystem reads the Security tree. Groups are the nodes under "UserGroups". The users come from an item table that holds the users of all groups, so I filter by the UserGroup column. Without that filter every group would show every user.

I am keeping all three read-only and refusing writes, in line with how the other systems treat a read-only project. GetTrendConfiguration returns null because the trend configuration has nowhere to come from. A richer model could be built later. The compare only needs reads, and half-working writes would be worse than a clear refusal.

Some points still need a look. The systems should probably appear only when the project's ServerComponents enables Logbook, Trend and UserManager. The test fixture sets those attributes, so the provider likely gates on them, and I must check how it exposes each system. The container order comes out as Project, Language, Variable, Alarm, Logging, Recipe, Trend, UserManagment. That follows whatever order the compare already uses, so the existing root-order assertion must be extended to that full sequence. In the items, deleted rows in the item tables must be skipped. A missing archive or group has to yield an empty list rather than throwing.

The new test builds two demo copies that differ in the ways a user would care about. The right side has an extra trend, a comment on an existing trend, a comment on an event, an extra user, and a full name on an existing user. The left side has a category and a group that the right side lacks. Each child's state follows the contents rather than only the name: Temp, Start and Anna are Different. Changed children also propagate upward, so Hourly, Process and Operators become Different while Service and Guests stay LeftOnly.

I group the results by object type as "Name State" strings. That lets one assertion per type pin both the membership and the state, and keeps a failing assertion readable. I add a random suffix to the copied demo names so parallel runs don't collide.